When a processing protocol (ProtokolPrzerobu) is opened in its edit window, the grid for produced items (PozycjeWytworzone_Lista) is not filled from the saved document. The source items and obtained goods appear, but the produced items do not, so the user cannot see or check what the protocol says was made. The window should show the saved produced items alongside the other lists.

When the window loads, it sets the DataSource of PozycjeZrodlowe_Lista and UzyskaneTowary_Lista. Each one is a query on a fresh nested unit of work from Sesja, filtered on Dokument.Oid matching xModel.Oid and copied with ToList. The comment says both lists are a snapshot taken at load. Nothing sets PozycjeWytworzone_Lista, so saved ProtokolPrzerobu_PozycjaWytworzona rows never reach that grid. I'll fill it the same way as its neighbours: a nested unit of work, a query on ProtokolPrzerobu_PozycjaWytworzona by document Oid, then ToList. Binding straight to the model's collection would break the snapshot behaviour the other grids rely on, and the three lists would then act differently. The comment has to change from "Both lists" to "The lists", since there are now three. A protocol with no produced items just gets an empty list. Whether saving or editing this grid also needs work is a separate question and still needs a look.

The existing test opens the window over a protocol with two source items and checks that grid. I'll add one produced item, "Granulat" with Ilosc 9, to that protocol, read PozycjeWytworzone_Lista's DataSource, and assert it holds exactly that one item, by name. This pins down that the grid is filled.